In the ListenUp activity, the mid-quiz animation never plays. One randomly chosen question is meant to run a short animation after its step 4.1 and then return to the quiz, but the lesson just carries on without it. The animation should play, and a test should catch it if it breaks again.

In two places in the ListenUp activity, the code that picks the animation question sets everything up. It sets _animationStringsNum to 1, records _animationReturnState from StateManager.State, and sets _animationReturnInteraction to the current interaction plus one. Then it breaks out without ever sending StateManager to the animation state. Everything is ready for the animation, but nothing moves there, so the flow continues normally. The fix is to call StateManager.GoToState(IAnimation) right after the return point is stored, in both branches. I'd rather do that than move the transition somewhere else, because that is where the return state and interaction are captured. The return logic still needs a check that it sends the quiz back to the recorded interaction.

The question is chosen at random, so the test cannot expect a fixed step. Instead it runs Test_ListenUp dataset 1 through to interaction 9.0. It then collects the "Going to interaction" lines and asserts that some step ending in 4.1 is immediately followed by one ending in 10.0, which is the animation state.